The Rio scenery code is hard to read and easy to break. The beach scene repeats a bare sand height for every kiosk, stall, lounger and figure. The bay boat is scaled by the promenade height constant, which means something else, and it also carries a translation that does nothing. One loop over the two sides of the bridge uses a variable named as if it were z, when it multiplies x. I want these spots to say what they mean, so that a later change to the sand or promenade level cannot quietly resize a boat. The generated geometry must not change.

In the beach mesh, the net figures, the kiosk, the fruit stall, every lounger and the wandering figures all sit on a y of 0.5f written out by hand each time. That number is the sand surface. Nothing ties the copies together, so anyone who raises the beach has to find every one of them. I'll replace each copy with a named Rio sand height, RioSand, next to the other Rio constants. It has to be exactly 0.5f so nothing moves. Other heights in the beach mesh, such as the net box at 2.9 to 3 and the ball at 4.1, are not written as the sand height plus an offset. I'll leave those alone and not fold them into the constant.

The bay boat is the odd one out. RioBayBoats builds its matrix from Matrix.CreateScale(RioPromenade) times Matrix.CreateTranslation(0, 0, 0). The bridge mesh shows that RioPromenade is a height, since it places the figures on the walkway. Using it as a boat scale only works while the two values happen to agree. If someone lifts the promenade, the boat grows. I'll make the scale a literal 1.8f, which I take to be what RioPromenade holds now. Before I commit I need to check that value, because if it is anything else the boat's size changes. The zero translation is the identity, so dropping it changes nothing. I thought about a separate named boat-scale constant. The boat is built in exactly this one place, though, and the mast beams right after it already use plain literals, so a literal fits best.

In the bridge mesh, the loop that closes each approach with a concrete block runs over -1 and 1 and multiplies x coordinates: 76 times the sign for the end faces and ArchSpan(105 times the sign) for the far end. Calling it sz suggests it mirrors along z, which is wrong and confuses anyone reading the symmetry. Renaming it to sx is purely cosmetic, as long as every use inside that one statement is renamed.

The same tidy-up is happening in other city files. Those files rename misleading names, for example y0 to x0 for the arcing wings and cy to cx for the ground-floor windows. They also drop the redundant new Action wrappers around Make. I'll follow the same rule here: names should match the axis or the meaning, and nothing should render differently.

Edge cases are few but real. The random number generator is drawn in the same order as before, because I only swap a literal for a constant inside the same argument position and change no call order. Scaling by 1.8f keeps the boat's size only if the old RioPromenade value was 1.8. That is the one assumption I have to verify. I should also search the file for any other 0.5f that means the sand. Then I can decide whether it belongs under the new name or is an unrelated offset, like the -.5f jitter centring in the net figures' x, which stays.

The test should build the Rio beach, bay-boat and bridge vertex lists before and after the change and check that they match exactly: same count, same positions, colours and normals. Snapshotting the three lists from Make and comparing them would pin that down. It would also catch a mismatch between the sand constant and 0.5 or between the boat scale and the old promenade value.